The main configurator window no longer builds. Its code refers to controls by unclear names, such as the progress bar, the second output's settings panel, the print document and the first CCW hall-angle box, and those names do not match the controls the form actually creates. The enum import is also written in a form the compiler rejects. Separately, opening a configuration file only offers a custom file type and looks for element names that today's XML configuration files do not use. Please make the form compile against its controls and let it load those XML configuration files.

Right now the form's partial class uses fields named esly0CeNov, AAL0w6Anca, tplyLd2rhf and DNISewiDqt. From how they are used, they are the progress bar, the second output settings control, the print document and the first CCW hall-angle numeric box. The names say nothing about their role. More importantly, the form's InitializeComponent declares readable names, and the sibling partial files are also being moved from those fields to progressBar, secondOutputSettings and hallAngleCcw1Box. So the references in this file point at fields that do not exist, and the project cannot compile. I rename every use in this file: the write-config progress handling, the print handler, both tach-out change handlers, the pole-count switch, the hall-learning progress loop and the hall-angle list.

The import line has the same kind of problem. The code uses the nested enums unqualified, for example TarchOutPulseForPoleCounts1 through 7, and the other partial file writes AppEnum.OutputOption. That means AppEnum is a type that holds nested enums, not a namespace, so a plain using directive on it is invalid. I switch to using static so the nested types come into scope without qualification. I make the same switch in the other partial file that imports it, so both files resolve the names the same way. Qualifying every enum reference by hand would also work, but it touches many more lines for no benefit.

The open-file path is the behavioural part of the change. The dialog filter only offers *.blc. The loader reads DriveVersion, UsrAdvanceMode and then each property under configDataInfo/. The configuration files we want to support are XML, with product data under ProductInformation and parameters under ParameterConfigurationInformation. So the filter should offer xml, and the lookups become ProductInformation/ModelCode, ProductInformation/ModelIndex and ParameterConfigurationInformation/ plus the property name. Keeping the per-property reflection loop is the right choice: it already skips any property whose node is missing. A file that lacks some parameters therefore still loads the rest instead of failing.

There are edge cases to keep intact. The value read from ModelCode still goes into firmwareVersion and is compared against AppConst.DEFAULT_VERSION and PE_DEFAULT_VERSION. I probably need to confirm that comparison still makes sense for model codes, but I am not changing it here. If ModelCode is absent, firmwareVersion stays empty, as it does today when DriveVersion is absent. The ModelIndex branch still requires non-empty inner text. The two tach-out handlers keep their inequality guards, so changing one output updates the other exactly once and does not bounce back and forth. The hall-angle list keeps its order, with CCW1 first and the gear-ratio box next, and that order has to match how BuildConfigPackage fills HallAngleCCW1 and CCW2.

Other pieces move together with this file. The new designer file declares the controls. The sibling partial files get the same renames for the output status list, input 6 settings, the baud-rate combo and several editors. The device combo binding changes its field names too. Whatever writes configuration files probably needs a look, so that saving produces the same node names that loading now expects.

For tests, I want the project to build first. After that, loading an XML file that contains ProductInformation/ModelCode, ModelIndex and a few ParameterConfigurationInformation entries should fill the matching controls and leave the others untouched. Changing either tach output should mirror it to the other output and update the pulse count. A write-config run should leave the progress bar at PositionMin when it finishes. The hall-learning routine should step the bar to 209 and then reset it with PositionMax at 200. Printing should go to the renamed document.